The archive's entity classes, including tblUser, tblUserLogin and tblUserRight, are still tied to the old Entity Framework object layer that ships with the .NET Framework. We are moving the project to Entity Framework 6, and classes built against the old types will not work with an EF6 context. The goal is for every entity to work under EF6 unchanged from the caller's point of view: same properties, same null rules, same navigation collections and same change reporting. Once that works, new entities can be added on the same footing.

tblUser is an EntityObject-based class. Its type attribute, scalar property attributes, navigation attributes, calls to StructuralObject.SetValidValue, and the casts to IEntityWithRelationships all name types under global::System.Data.Objects.DataClasses. Those are the classic Entity Framework types. EF6 moved the whole object layer into System.Data.Entity.Core.Objects.DataClasses, so the old names are different types. An EF6 ObjectContext would probably not recognise this class as a mapped entity, and its RelationshipManager would not be one EF6 manages.

The least disruptive fix is to keep the class exactly as it is structurally and point every fully qualified reference at the EF6 namespace. Because the generated code writes every type name in full with global::, this is a mechanical rename with no using directives to juggle. The other route would be to regenerate the model as DbContext POCOs. That would drop EntityObject, ReportPropertyChanging/ReportPropertyChanged and the EntityCollection<T> navigation types that callers probably depend on. It would turn a namespace move into a behavioural rewrite, so I am not taking it.

Behaviour has to come through identical, so I want to be clear about what stays. Username keeps its equality guard and stays the entity key. Password and Hint still report a change on every assignment. Password still passes false to SetValidValue, so a null throws, while Hint passes true. IsActive stays a nullable bool with three states. The three navigation collections keep their relationship names: FK_tblDossierLocation_tblUsers, FK_tblUserLogin_tblUsers and FK_tblUserRights_tblUsers. Their setters still ignore null and otherwise call InitializeRelatedCollection. None of those strings change, so the mapping should still line up with the ElectronicArchiveModel metadata.

The same treatment has to go through every entity in the model. tblUserLogin and tblUserRight get the identical retargeting, and a new entity for per-user sections is written against the EF6 types from the start. What still needs a look is the code around the entities. The assembly-level relationship attributes that declare these FK associations, probably in the context's generated file, must use the EF6 namespace too, or navigation lookups will fail at runtime. The ObjectContext subclass and any ObjectQuery, ObjectSet or EntityKey usage in callers need updating. The project references need the EF6 package, and the old framework reference probably has to go so nothing resolves to the old types by accident. The connection string's metadata section may also need checking.

For edge cases, the risk is partial migration. If a single attribute or cast is left on the old namespace, the code may still compile when both assemblies are referenced, but it would fail when the model loads or when a relationship is first touched. That is worse than a compile error. After the change, a search for the old namespace across the solution should come back empty.

Tests should load a tblUser through the EF6 context and confirm that tblDossierLocations, tblUserLogins and tblUserRights populate. They should check that setting tblUserRight's user makes that right appear in the user's tblUserRights collection. They should assert that assigning null to Password throws while null to Hint is accepted, that IsActive round-trips null, and that saving a changed user persists through the EF6 context.